Working out the license state reads the product's transaction list from SharePoint twice: once to check the ledger and again to decide the state. That is an extra list query on every check. It also means the two steps can see different sets of transactions if the list changes in between. The ledger check and the state decision should both work from one read of the transactions.

Right now the state method loads the product and calls VerifyLedger(product). VerifyLedger then calls ListTransactions() itself and walks the checksum chain. If that passes, the state method calls ListTransactions() a second time and uses that result for the quantity test and Balance. So every evaluation that passes the ledger check costs two transaction round trips. The ledger that was verified and the ledger that is then summed are also separate reads, so an item added or changed between them could be summed without having been part of the verification.

I'll move the ListTransactions() call ahead of the violation check and pass the resulting SPListItem[] into VerifyLedger as a new parameter. VerifyLedger will iterate over what it receives instead of querying again. Because the signature changes, any other caller of VerifyLedger needs a look and has to supply the list too. The items VerifyLedger may mark are now the same objects used for the balance, which is probably harmless but worth confirming. A test should pin down that one state evaluation queries the transactions exactly once, and that the resulting states are unchanged.